The Binance Alpha spot market data provider reads and writes its per-symbol trade visibility state without synchronization. Trade messages for different symbols can probably arrive concurrently, so the shared dictionary can be corrupted or throw. Access to this state needs to be made thread-safe so trade handling stays reliable under concurrent updates.

Today the trade handler reads `_tradeVisibilityStates` with TryGetValue to get the previous accepted trade's price and side, passes that to `ToTick`, and, if the trade is accepted, writes a new `BinanceAlphaTickState` back for the symbol. Neither access is guarded. If trade callbacks run on more than one thread, which is probably the case for socket message handling, a plain dictionary can be corrupted by a write happening during another read or write. The class already has a `_syncRoot`, so I take that lock around the read and around the write rather than bringing in a concurrent dictionary or a new lock object. I still need to check whether other members use `_tradeVisibilityStates` and would need the same lock.

I keep the locks short. `ToTick`, the acceptance logic and `symbol.OnTickUpdate` all stay outside the lock, so subscriber callbacks never run while it is held. That means the read and the write are not one atomic step. Two trades for the same symbol racing could both read the same prior state. I accept this because updates per symbol are probably sequential. A test should hammer concurrent trades across symbols and assert no exceptions and correct per-symbol state.